The level map tests are noisy and repetitive. Every test class overrides Dispose only to dump ZDebug output. Each level map test declares a HomeScreen it never uses just to satisfy the helper's out parameter. The alert window and shop screen are fetched by hand through MonoSingleton in several places, and "is this shown" is spelled out as gameObject.activeSelf everywhere. Test names are long sentences. The tests should read as a short statement of behaviour, with the same assertions and the same coverage, so the suite is easier to scan and extend.

Today Map(out HomeScreen home) builds the HomeScreen scene through Home, pulls the LevelsScreen out of it, lays the path nodes, and hands the HomeScreen back through an out parameter. Only the first test, the one that presses the levels button and checks that home hides and comes back, actually uses that home. All the others declare a local HomeScreen and then ignore it. The class also overrides Dispose to call ZDebug.Dump before base.Dispose. HomeScreenTests, InGameScreenTests and WindowTests carry the same override, so the dumping is boilerplate in every test class rather than anything this class needs.

For the out parameter, I'll have Map return only the LevelsScreen. The one test that needs the home can read it back from the levels screen's _homeScreen field with F<HomeScreen>. That field probably gets wired up during Home's build. I still need to confirm it is set by the time the test presses the button. The test asserts on home's visibility right after the press, so a null there would fail loudly rather than pass by mistake. I prefer this to keeping the out parameter for one caller, because the helper then reads as "give me the map" and the unused locals go away. InGameScreenTests' Window<T> has the same unused out InGame and gets the same treatment.

The repeated lookups become shared helpers in HomeScreenTests, which the level map file already imports statically:
- Up(Component) wraps gameObject.activeSelf.
- Alert reads AlertManager's _alertWindow.
- Shop returns Preload's ShopScreen.

Alert and Shop are properties evaluated on each access, not cached. That matters because each test boots fresh, so a stored instance could outlive its scene. Detail stays a local helper here, since only this file uses it. One assertion in the locked-level test still checks Detail(levels).gameObject.activeSelf directly, and one in the start test checks Shop.gameObject.activeSelf. Both mean the same as Up, so leaving them is harmless.

Dropping the Dispose overrides should be safe only if HostTest.Dispose does whatever cleanup the tests rely on. The override only added a ZDebug.Dump call before delegating, so removing it drops the per-class diagnostic output. I'll check whether anything reads those dumps and whether HostTest should take over the dump itself. That question sits outside this file.

The test names get shortened: MapShowsLocksStarsBadgesAndDistances, OpeningTheMapUnlocksByBestDistance, LockedLevelSaysWhatUnlocksIt, LevelShowsItsDetailsAndModes, StartTakesTheFeeOrOffersTheShop, LevelAskedOnLoadOpensItsDetails. FreePlayTimerCountsDown keeps its name. Anything that filters tests by name would need updating. The other test classes rename their tests in the same spirit.

What each test pins down should not move:
- The cleared C_001 view shows no lock and shows the thumb-up and hero ring.
- C_002 shows its distance to unlock as "500m".
- Back returns to home.
- Tapping locked C_002 raises the alert with POPUP_NO_ENOUGH_DISTANCE formatted with 500.
- With best distance 1200, C_003 says POPUP_NEED_TO_FINISH_PRE_LEVELS and the detail window stays hidden.
- With 50 woodenfish, Start raises the alert, and OK opens the shop and hides the map.

I'll reread each rewritten assertion against its old form so only the spelling changes and none of the meaning, and keep the Host.Exceptions checks where they already were.